In the user panel setup code, two spots carry needless clutter. A boolean read from settings is stored in a temporary and then compared to true. A caption string is looked up into a local that nothing reads. This should be tidied with behaviour left the same.

Near the top of the option setup, the code declares a bool b, assigns it the result of objSetting.getBoolean("ZZLOOKUP_ANY_COLUMN", "YES"), and then tests b == true. The variable has no other use, so I can put the call straight into the if condition. The same single call happens, the same block adds the ZZLOOKUP_ANY_COLUMN entry to _WebOption, and there is one fewer name to track. Further down, just before objXDepend.Process(), lbl_XXXXXX is set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE") and never read.

I drop that local. The one thing to check is whether Caption has side effects, such as caching or registering the key, that something else relies on. It probably doesn't, but that needs a look. No other file changes. A quick check should confirm the option list still holds ZZLOOKUP_ANY_COLUMN when the setting is on and leaves it out when it's off.